The room list crashes when the server sends fewer '#'-separated entries for players, stakes or wait-list counts than there are room names. Every room is assumed to have a matching entry in each array, so a short array throws an index-out-of-range error and the whole room list fails to build. Rooms that have no data should still show up, with empty lists for those fields. The SFSCOMM log line for already-joined rooms can also fail the same way, because it reads its list by the wrong index.

In OnExtensionResponse, the room-list handler walks roomNamesArray with a running count. It reads playerNamesArray[count], stakesArray[count] and waitListArray[count] with no bounds check. The comment above the loop says so directly: each per-room array must have at least as many '#' parts as there are room names. When the server sends shorter arrays, for example for a room with no players or no wait list, indexing past the end throws and the room list is lost. I want each missing entry to become an empty List<string> so the room is still added with RoomName and IsVacant filled in.

I am guarding each of the three reads separately with count < array.Length. The arrays can be short independently, so one guard on the shortest array would be wrong. I am not padding the arrays up front because a per-read guard is simpler. A missing part gives an empty list, not a list holding one empty string, which is what splitting "" would give. Code that reads RoomUsers or AvgStakes probably handles an empty list fine, but that still needs a check. roomNameSplit[1] is still assumed to exist, and I am leaving that as it is. I am also updating the loop comment to describe the new behavior.

The earlier SFSCOMM log line indexes alreadyjoinedConfigNames[i] using the rooms loop index. That list probably isn't aligned with rooms. configName is already available there and is the value that was matched, so logging it avoids another out-of-range read.

A test should feed in more room names than player, stake or wait-list parts. It should check that every room appears, and that rooms beyond each array's length get empty lists while the earlier rooms keep their parsed values.